The pattern report sets up its table with the generic format names EmptyCharacteristicIdNomActDeltaTolAmtOut and EmptyNomActDeltaTolAmtOut. These say nothing about the table being a criteria table. It should ask for criteria layouts by name, with and without characteristic IDs, so the intent is readable. The rendered table must stay exactly the same.

Today the pattern report picks between EmptyCharacteristicIdNomActDeltaTolAmtOut and EmptyNomActDeltaTolAmtOut based on includeCharacteristicIds. It then passes the result to SetupNewTable with the pattern name, the icon resource and two nulls. The comment above the choice matters most. The column layout has to match the flag passed to AddCriteriaToTable, or the ID column and the cells fall out of line. The other reports that build criteria-style tables are moving to purpose-named ColumnFormats entries. I want this report to say Criteria and CriteriaWithCharacteristicIds instead of the generic layout names.

Those entries are aliases of the same enum values, so this is a rename only. The column layout and the branch on includeCharacteristicIds stay the same, and the alignment with AddCriteriaToTable still holds. I keep the ternary and only swap the names, putting the ID variant on the true branch. Reversing them would silently break the ID column. This call passes its arguments by position, so the parameter renames in SetupNewTable (colFormats, iconPath) do not touch it. A test should render a pattern table with and without characteristic IDs and check that the column count and cell placement are unchanged.